The register validation for the S28H algorithm, and a few neighbouring flash algorithm files, are hard to read. Every mask check, error message and register write in the validation step repeats the same cast-and-null-forgive of the settings object. Elsewhere there are redundant casts on constants and address sums, and a local variable named in a style that doesn't match the codebase. I want this code cleaned up so the logic is easy to follow and review. Behaviour must not change: the same mask checks, the same error messages and the same register values stored.

Right now the validation code reaches the S28H-specific settings by writing `(Parameters as AlgoS28HAlgorithmSettings)!` each time it needs them. It does this for StatusRegisterMask, for each ConfigurationRegisterMask1 through ConfigurationRegisterMask5, and for the six writes into NonVolatileConfRegister[0]. Each mask check ORs the register value with the mask and reports an error if the result differs from the mask. The surrounding comment explains the rule: with mask 0x1C, a value of 0x0C passes, while 0x02 gives 0x1E and is reported. The logic itself is fine. The problem is that the cast appears twice in every condition and once more in every message string, which buries that logic.

The comment already states the assumption: Validate relies on Init having built Parameters as AlgoS28HAlgorithmSettings, with NonVolatileConfRegister[0] holding six bytes. Given that, the cleanest fix is to have Parameters carry that concrete type in this class, so the code can use `Parameters.StatusRegisterMask` and the rest directly. The alternative is to cast once into a local at the top of the method. That would leave the soft `as` plus `!` in place, and every other method in the class would still need its own cast. Typing the member itself puts the guarantee in one spot. The declaration, and wherever Init assigns it, still needs a look to confirm the concrete type fits there. If a base interface or class declares Parameters with a wider type, I probably need a narrower property or a `new` member rather than a plain edit.

There is one behavioural nuance. With `as` and `!`, a wrongly typed Parameters would only surface as a NullReferenceException at the first member access inside Validate. With a strongly typed member, the mismatch shows up earlier, at compile time or at assignment. I think that is strictly better and matches the documented assumption. The mask comparisons, the `noError = true` assignments, the error group and the exact message text, including the trailing space and the `X2` formatting, stay as they are. The indexes 0 to 5 into NonVolatileConfRegister[0] also stay unchanged.

The same tidy-up applies in sibling files. In the S70FS01GS settings constructor, `(byte)0x08` and similar casts on constant assignments are redundant, because C# converts in-range integer constants implicitly. In the die loops, `offset` and `dieOffset` are already uint, so `(uint)(dieOffset + 0x800002)` adds nothing. Dropping `(uint)` before `RegisterAddress.Status1V` and its siblings only compiles if those members are uint constants rather than enum values. That needs checking before I remove the cast, or the definition must change to match. In the OTP bit check, `Upper_Lower` becomes `registerHalf`. Because both branches of the if assign it, the empty-string initializer can go too, and the compiler's definite-assignment check confirms that.

On edge cases: ConfigurationRegisterMask1 through 5 are indexed at [0], so they must be non-empty. That is unchanged, since only the access path changes, not the indexing. The die-offset arithmetic must not overflow differently once the cast is dropped. Since the operands are already uint, the result type and wrapping behaviour are identical.

For tests, I want the validation cases pinned with exact expectations. A status value inside the mask produces no error. A value with a bit outside the mask adds one DriverValidationError carrying the same message text. After Validate, NonVolatileConfRegister[0] holds the status and five configuration bytes in order. A test should also confirm that the S70FS01GS defaults still come out as 0x00, 0x08, 0x00 and 0x10 for both dies.